Two HUD and game-state problems need fixing. The small health bar draws its fill before its background frame, so the frame covers the fill and the bar looks empty. Also, once the player tank is destroyed, the "player destroyed" state is forgotten as soon as any enemy shell spawns. It should stay set for the rest of the level and clear only when a new level starts.

In HealthBarScript1's GUI code, when the drone is not active, clockFG is drawn first and clockBG second, so the background paints over the fill. The current HUD test sets both fields to the same texture, so it cannot catch the ordering. I'll swap the two draws so the background comes first, then the fill. In the test I'll give each field its own texture and assert that the first recorded GUI entry is clockBG. The width check then moves to the second entry, which is the fill.

EnemyBulletCollision.isPlayerDestroyed is static. Today both EnemyBulletCollision and EnemyBulletCollisionlevel2 clear it in their Start, so every new shell wipes it. I'll remove those resets and clear the flag in pauseDialog.Start instead, next to the reset of maxHealth and enemyhitbyplayer. That is where per-level static state is already reset, because statics outlive scene reloads. I'll also update the GameControllerScript summary to say so. The dialog test should set the flag to true, step once and assert that it is false. The combat tests should spawn a fresh shell after the player dies and check that the flag stays true.